The data container's list getters (digit masters, analog masters, repeater masters, groups, radios, mute groups, logic groups) currently hand out their internal dictionaries directly. The lock they take only covers the return, so a caller that enumerates the result while another thread pushes or removes entries can hit an enumeration exception. The code comments even warn callers to copy first. I want these getters to be usable as-is from any thread, so callers can iterate the result without extra precautions and without racing concurrent updates.

Right now each getter, such as GetDigitMaster and the ones for the analog master, repeater master, group, radio, mute group and logic group dictionaries, takes _lock and returns the field itself. The reference leaves the lock straight away. Any foreach the caller runs afterward is unsynchronised against writers that mutate the same dictionary under _lock. The existing comment admits this and pushes the burden onto callers, and that is easy to forget.

The fix is to build a new Dictionary from the field while still holding _lock and return that snapshot. The copy constructor enumerates the source, and because the lock is held, no writer can interleave. I prefer this to exposing the lock or a ReadOnlyDictionary wrapper, because a wrapper would still be a live view and would throw the same way. It also beats switching to ConcurrentDictionary, which would ripple through the writers. The cost is an allocation per call. That seems acceptable for configuration-sized lists.

Edge cases: a caller that relied on mutating the returned dictionary to change container state would silently stop working, so I should probably search for callers that add to or remove from the result. The values are shared references, so the objects themselves are not copied, only the map. There are two group getters in this file, and both need updating. The same pattern exists for the mail server, emergency alarm, region and rule lists, so those getters change the same way, and the comments get rewritten. A test should enumerate a returned dictionary while another thread adds and removes entries and assert that no exception is thrown. It should also check that later mutations to the container do not appear in an earlier snapshot.